The cmdlet source files that import both the Sdk and ViCore interop namespaces, and both BaseCmdlet namespaces, no longer compile. Simple names such as VIObjectCoreInterop and BaseCmdlet now match a type in more than one imported namespace, so the compiler reports ambiguous references. These files need to build again, with every override still matching its base signature and no change in runtime behaviour.

This file imports EvteTo.VimAutomation.Sdk.Interop.V1 and EvteTo.VimAutomation.ViCore.Interop.V1. It also imports both Util10Ps.BaseCmdlet namespaces. The bare names VIObjectCoreInterop and BaseCmdlet probably resolve to types in both, so they are ambiguous. A type with the same simple name has likely appeared in one of these namespaces recently. I don't want to drop a whole using directive, because other types from both namespaces are probably still used. Instead I'll add using aliases that pin each bare name: BaseCmdlet to the ViCore one, and VIObjectCoreInterop to the ViCore one.

The catch is GetMoListFromCmdletParameter. Its out parameter is IList of the Sdk VIObjectCoreInterop, and an override must match the base exactly. With the alias in place, the bare name would silently switch to the ViCore type and break the override. So that signature gets the fully qualified Sdk type.

The sibling cmdlets need the same treatment, and the alias target depends on which type dominates each file. The Host cmdlets alias to the Sdk type and spell out the ViCore type in their DoWork overrides. The datastore cmdlet's ConvertToVersion call also needs the qualified Sdk type. The check is a clean build with no ambiguity errors and no "no suitable method to override" errors. Existing cmdlet tests should pass unchanged, since only name resolution moves.